The purchase register form has no test covering it. We need a check that, for a saved purchase bill, the register shows one row per month of the financial year. The bill's month should carry exactly what the purchase account was debited with, every other month should show zero, and the debit total box should agree. Printing should fill the report table with twelve rows and open the report viewer. Today the test fixture files the purchase ledger under a generic group, so it may not count as a purchase account at all.

The shared fixture creates LDG70002 "PURCHASE GST 12%" under ACG10001, the same group as the input SGST and CGST ledgers. A purchase register probably picks its accounts by account group, roughly the ledgers whose group marks them as purchase accounts. If so, a purchase ledger sitting under a generic group would never show up, and the register would read zero in every month no matter what bills were saved. So I'll add a dedicated group, ACG70002 named "Purchase" under "PRIMARY", and move LDG70002 into it. The tax ledgers stay where they are, which also keeps them out of the purchase totals. Exactly how frmPurchaseRegister selects its ledgers still needs a look, to confirm that the group name is what it keys on.

For the test, I'll save bill KP-951 with the existing SaveBill helper. I won't assume a date; I'll read PurInwardDate back from tPurchase. I'll open the form and invoke SHOW, then expect dgvDetail to have 12 rows. The expected debit comes from tPartyLedger as the sum of PLDebit for LDG70002 in that month. Comparing against the posted ledger rather than the bill amount keeps the test tied to what the register actually reports, which is the ledger debit. Summing over the month also covers any other bills other tests may have posted to the same ledger in that month.

The row index is the month's offset from the financial year start, (day.Month - FinYrSt.Month + 12) % 12. Adding 12 before the modulo keeps the index from going negative for January to March when the year starts in April. That row must match the debit, and every other row must read 0. This relies on no other test posting to LDG70002 in other months. If some test does, this assertion will need loosening. txtTotalDr should equal the same figure.

Printing is checked by invoking PRINT and expecting rSaleReg to hold 12 rows, one per month. The form apparently reuses the sale register's report table, which is why the count is taken there. I also check that an RptMasters form is open. I'll close the form at the end, as the neighbouring test does.